The hero-select code in MenuController is awkward to read and easy to break. The loops that build the selection row use a foreach but ignore its variable and index back into the character arrays by a hand-kept counter. The loops that lay out or clear the panel's children use short, unclear names such as Schar and Schara. I want these loops to read plainly, using the element they iterate over and descriptive names, with no change to what players see or how selection behaves. It matters because the counters stay in use for positioning, and the current form invites mismatches when someone edits it.

In the method that fills heroSelectPanel, two foreach loops walk gc.characters and gc.specialCharacters. Each declares a loop variable (character and Schara) and then ignores it, instantiating gc.characters[thisCharCount] or gc.specialCharacters[thisSpecialCharCount] instead. The counters are probably incremented once per pass, so the indexed element and the loop variable should be the same object. The code works, but the reader has to check that the counter stays in step with the loop. In HighLightChar and SelectCharacter the loops over heroSelectPanel.transform name their variable Schar, which says nothing about what it holds.

I'll have Instantiate take the loop variable directly: character in the first loop, and a renamed specialCharacter in the second. The counters stay because they still feed the x position (thisCharCount*5, and thisCharCount*5+thisSpecialCharCount*5 for specials). I'm not switching to index-based for loops, which the counters might suggest. That would keep the same coupling and be a larger edit. Removing the counters entirely would mean deriving position some other way, which is more than a readability fix needs.

Renaming Schar to hero in the two Transform loops is purely local. The variable isn't used outside each loop body, so nothing else needs to change. One edge case in SelectCharacter stays as it is: it destroys children while iterating the transform. Destroy is deferred to the end of the frame, so the child list doesn't shift during the loop, and I'm not changing that. The semantic risk is only in the Instantiate swap. Before relying on it, I'll confirm from the loop bodies that each counter is incremented exactly once per pass and starts at zero, since thisCharCount=0 and thisSpecialCharCount=0 are set before the loops.

No other code file needs to change. A play-mode test or a manual check in the editor should confirm that the hero-select row shows every regular character, then every special character, in the same order and at the same x offsets as before. The highlighted child should still move to local z 0 while the others sit at z 2. After SelectCharacter, the panel should have no children left.